When an And expression's right-hand side is an Or expression, printing the tree leaves out the parentheses. So `a && (b || c)` prints as `a && b || c`, which reads differently and changes meaning if the output is parsed again. The right operand needs grouping just as the left one already gets.

In the And branch of PrintTree, the code already checks LeftChild. If it is a BooleanOperationExpression whose Type is not And, the left side is wrapped with the "({0}){1}{2}" format. RightChild is always printed bare in both return paths. Since && binds tighter than ||, a right child that is an Or comes out ungrouped, and the printed text no longer matches the tree. A right child that is itself an And needs no grouping, because && is associative.

I want to compute the right-hand string once, before the left check. I'll wrap it in parentheses under the same condition used for the left side, then use it in both format calls. This keeps the existing left-side structure and avoids adding two more combinations of format strings. The Or branch probably needs no such handling, since an And child already binds tighter. Tests should pin down that `a && (b || c)` keeps its parentheses, with and without FormatOptions.NoSpaces, that `(a || b) && (c || d)` groups both sides, and that `a && (b && c)` gets no extra parentheses.